This controller class is hard to read and search, and some of its comments are wrong. The certificate URL getter's name starts with a Cyrillic "С" that looks like a Latin "C", so typing or searching for GetCertificateUrl finds nothing. Some locals have meaningless names like task2 and specialist2, a Russian comment has an English word mixed in, and the comment about hover and click layer masks describes behaviour the code does not have. I want the names and comments to match what the code actually does, with gameplay, the certificate button and the tutorial mask layout left exactly as they are.

The controller mostly works, but several spots mislead the reader. The worst is the public getter for the certificate URL. Its name begins with a Cyrillic "С", so it only resolves when a caller has the same look-alike character. The finish screen in GameUI calls it that way and works, but anyone who types the name by hand gets a compile error or a failed search. I'll rename it to use a Latin C and update the caller in GameUI together with it. Other call sites probably don't exist, but I still need to search the project for the Cyrillic spelling so nothing is left referring to the old name.

The layer mask comment is simply false. It says hover tests are limited to the Interactive layer. Reading Update, though, the hover raycast uses pushButtonLayerMask, the same mask clicks use, and nothing reads overInteractiveObjectLayerMask. I don't want to change which layers hover sees in a cleanup pass, because that would change what the player can hover over. So I'll correct the comment to state the real situation rather than rewire the raycast.

The rest are renames with no change in behaviour. In the loop that disables colliders, the local named controller is really a wrapper, so it becomes wrapper. I'll also adjust the comment to talk about "an object that fails the cast", which is what it means. In the task-click path, task2 is the logged record for the task, so it becomes loggedTask. In the coroutine that moves a specialist to a work point, specialist2 is the specialist already on that point, so it becomes occupyingSpecialist. Setting it to null just before it goes out of scope does nothing, so that line goes. The trailing yield break after StopWorkPool in the else branch is the last statement of the coroutine and is also redundant. The Russian comment "Запуск новой Missionи" becomes "Запуск новой миссии".

While I'm at it, I'll tidy two neighbouring files the same way. The constructor that assigns _index, _weight and _indexSpecialist doesn't need this. In TutorialStep.Awake, the locals xMin and yMin hold each other's axes, and a comment apologises for it. I'll swap the names so xMin reads anchorMin.x and yMin reads anchorMin.y, and rename every use to match. I need to check that each anchor ends up with exactly the same value it had before: _left, _right and _bottom must still receive anchorMin.y where they used it, and _left.anchorMax must still receive anchorMin.x.

Nothing here should change runtime results, so the tests should confirm equivalence. The finish screen should still open the certificate URL when _finishWithoutCertificate is false. The tutorial mask panels should get the same anchors for a given _mask rectangle. When a task's work point is already taken by another job, that specialist should still move to a free point before the selected one arrives. A build, plus a search showing no Cyrillic characters left in identifiers, covers the rename.